The ranking screen labels the time-out modes wrongly. Instead of a yellow mode number, "Time Out" is followed by the raw text of a Unity Color struct, so players see junk. The label should show the number coloured yellow using the UI's colour markup.

For the TIMEOUT1, TIMEOUT2 and TIMEOUT3 cases, the mode-name switch in Data builds "Time Out" + Color.yellow.ToString() + " N". Color.ToString() returns a debug form of the colour components, not markup, so the label ends up with that text between "Time Out" and the number. The test expectation in the other file uses the bracketed hex form "[#FFEB04FF]", so that is probably what the label component parses as a colour tag. I want to produce "Time Out[#" + ColorUtility.ToHtmlStringRGBA(Color.yellow) + "] N". ToHtmlStringRGBA gives the hex without the leading "#", which is why I write the "#" inside the tag myself.

Hardcoding the hex string would also work. Deriving it from Color.yellow keeps it in step with the constant, and the test can pin the exact string. The ranking test should check that "text RankingMode: Time Out[#FFEB04FF] 3" ends right there, followed by the newline. It should not just check the last two characters, because the trailing " 3" passed even with the broken output. Whether the tag needs a closing "[-]" depends on the label renderer and still needs a look.